In two-player mode, anything that collides with this object and is not player two's geom costs player one a point of health. Other objects touching it, such as enemies or debris, wrongly hurt player one. Only the player whose geom actually collides should lose health.

Right now OnCollision, in two-player mode, checks geom2 against m_Camera.PlayerTwo's geom and otherwise falls into a bare else that takes 1 health from m_Camera.Player. So any geom at all counts as player one unless it is player two. The summary comment even says so: any other geom takes health from player one. That's the cause: the fallback assumes the only possible colliders are the two players.

The fix is to make the fallback an explicit comparison of geom2 with m_Camera.Player.Geom, so non-player geoms hurt nobody. This matches the one-player branch, which already hurts only player one's own geom. The return value stays as it is. I'll update the summary comment to say each player's geom is compared and only the matching one is hurt. A test should cover three cases in two-player mode. Player one's geom loses 1 health from player one. Player two's geom loses 1 from player two. An unrelated geom leaves both players' health unchanged.